The level-up rewards popup needs to show a newly unlocked game as its showcase tile, at that tile's size. Today a tile prefab can only be resolved from a live game tile object. The popup only has the tile and game configurations, so it has no way to get the right prefab. I want the popup to be able to load the matching tile prefab from configuration alone, without instantiating it, so it can place the prefab in its own container.

Right now GetPrefabName takes an IGameTile. It builds the name from TilesNamePrefix, the lowercased tile.Game.SpritesheetName and a size suffix, for example "tile_wolf_1x1" for "Wolf" on a Small tile. GetTileSizeSuffix also reads tile.TileSize directly. So the naming rule is tied to the runtime tile type. The level-up popup works from IGameTileConfiguration and IGameConfiguration, and neither one is an IGameTile.

I'll move the naming logic into an overload that takes a spritesheet name and a TileSize. GetTileSizeSuffix will take the TileSize itself. The existing IGameTile overload will delegate to the new one, so both paths share one naming rule and can't drift apart. The alternative is to build a fake IGameTile or copy the format string, and either would duplicate the rule. The switch stays as it is: Small to 1x1, Tall to 1x2, Huge to 2x2, and anything unlisted falls back to 1x2. The new public method loads the asset from TilesBundleName plus "/" plus that name as a plain UnityEngine.Object and returns the promise. It does not instantiate, because the popup owns parenting. I pass the same two true flags the nearby sprite loading passes; I should double-check that they mean the same thing in LoadAsset.

The popup side, the experience bar hooks and the CoinBurst animation notification are separate work. A test should check that a config with "Wolf" and Small resolves to the same path an IGameTile would, and that each size maps to its suffix, including the fallback.